A quest replay test subscribes to the battle-ended event through the game's dispatcher and never removes its handler. The dispatcher outlives the test, so a later test's battle end would still reach this handler and overwrite its captured state. Each test's listener should stop when that test is done with it.

The test subscribes an anonymous lambda to BattleEndedEventArgs through Dispatcher.Subscribe. The lambda stores the args and builds a dictionary of damageTaken per building id from the defender realm. Because the lambda is anonymous, the test keeps no reference to it, so it can never be unsubscribed. The dispatcher belongs to the game rather than the test, so it probably lives across tests. Any battle that ends in a later test would then run this stale closure. At best that is wasted work. At worst it throws or touches objects that no longer exist.

I'll assign the lambda to a local of type Dispatcher.Event<BattleEndedEventArgs>.Handler so the same delegate instance can be passed to both Subscribe and Unsubscribe. I'll unsubscribe right after Player.ContinueHome, since the battle has ended by then and nothing later in the test needs the handler. A brief comment will explain why the unsubscribe is there. A try/finally would be stricter, but a failing step already ends the test, so the straightforward ordering is enough. Other tests that subscribe the same way are worth a check.